The online multiplayer browser does not reach an online lobby server, so it never lists game servers and a game hosted online cannot be found or joined from another device. The "Network_LobbyServer" setting also defaults to the game port on this machine, not to the port the online server's lobby listens on. When the published build matches, opening online games should connect to the lobby server named by that setting, list its game servers with their player counts, and let the player host a game that others see as open at this build and can join. The update message on a build mismatch must keep working.

Today `NetworkController.LobbyServerAddress` reads the "Network_LobbyServer" setting. Its fallback is "127.0.0.1:" plus `NetworkLobbyBrowserBase.kGamePort`, which is the game port. An online lobby server listens on its own port, separate from any game server, so the default points at the wrong listener. Worse, the online browser (`NetworkOnlineLobbyBrowser`) probably carries no lobby client at all. The component map in `EditorData` lists no client for it, so nothing ever asks a lobby for servers and `TNLobbyClient.knownServers` stays empty. The browser's user count then never reflects a real server.

My fix works through the scene set-up data instead of the browser's code. I give `NetworkOnlineLobbyBrowser` a `TNTcpLobbyClient` in the `EditorData` component map, alongside the other entries there. I then add an initializer entry that sets that client's `remoteAddress` from `NetworkController.LobbyServerAddress`. This keeps the address in one place, the setting, and leaves the client free of any PlayerPrefs logic. I use the TCP lobby client because the online server's lobby is a `TcpLobbyServer`. A UDP lobby client would suit only LAN discovery. The default address becomes "127.0.0.1:5129", the lobby port of the online server when it runs on this machine. I correct the doc comment on the property to say so.

The address is read once, when the client is set up. A changed setting therefore takes effect only when the title scene is built again. That is acceptable for a setting, but it means the test must rebuild the game after writing PlayerPrefs, not before. The version check has to stay a gate. When the published build number differs from `Version.BuildNumber`, `ShowOnlineMultiplayerGames` should show the "Please update" message and leave `PanelOnlineLobby` inactive. I still need to confirm that the lobby client does not start talking to the server before the browser panel is shown. Ideally it is enabled only while the browser shows, as the comment I am writing on the map entry says.

The test needs a real online server in-process. I start a `TcpLobbyServer` and a `GameServer` whose `lobbyLink` is a `TcpLobbyServerLink` to it, both on port 0. I point the settings at the lobby's actual port and at a local version file via a file URI. A helper resets the engine, writes the two PlayerPrefs, starts the game and proceeds past the intro, then returns the `MainMenuController`. I write the version file twice. The first time it holds "0", to check the update message and the hidden panel. The second time it holds this build's number, to open the browser. I stop both servers in a `finally` so a failure does not leave ports open.

With the matching build, the test should show the full path working. It waits for the browser's `LblUserCount` to show the localized user-count text. It checks that the first known server's external port equals the game server's `tcpPort`, and that its player count is 1, which is this player. It also checks that the lobby panel and the online panel are active and that `NetworkController.OnlineLobbyEnabled` is true.

Next the test calls `HostGame` and waits until the game is net-connected as `Host`. Another device, a `GameClient` aimed at the game server's port, asks for the channel list. It should find exactly one channel, with status `STATUS_OPEN` and this build number. The guest joins that channel, and the host's `NetworkController.Players` should then hold the one player named "Guest".